In the generated protobuf parsing code, the enum-reading cases are inconsistent and noisy. Some copy `input` into a redundant local alias, and the temporaries get oddly prefixed or field-specific names. These cases should read cleanly and consistently across messages, so reviewing and maintaining the parsers is easier, and parsing behaviour should not change.

In the `case 8` branch that reads `Element`, the code copies `input` into a local `_input` of type `pb::ICodedInputStream`. It also names the enum map `_map`. Then it calls `_input.ReadEnum(ref value, out unknown, _map)`. The alias adds nothing, because `input` is already usable directly. The underscore-prefixed names also differ from the other enum cases. The `case 24` `SpecialDieLean` branch, for example, calls `input.ReadEnum` directly but uses a field-specific temporary, `raw_special_die_lean`, initialised with `default(pb::IEnumLite)`. I want one shape everywhere: call `input` directly, name the map `map` or `mapping`, and use a plain enum temporary initialised to `null`.

This is a rename only, so the semantics must stay the same. That covers the presence flag being set only when `ReadEnum` returns true, and the `unknown is int` fallback in the `Element` case staying as it is. `default(pb::IEnumLite)` is already null for an interface, so switching to `null` changes nothing. Other parsers with the same pattern probably need the same cleanup. Tests should pin down that known enum values set the field and its has-flag, and that an out-of-range value leaves the flag unset.